The circular-motion script is hard to read and maintain. Its rotation step and its editor gizmo drawing use opaque local names like _mt, _p0t, _p1t, _m, _n, _p, _p0x, _a, _r and _hx4, which say nothing about what they hold. One variable named pt_x actually holds the z coordinate. The code also casts the centre object to Component when it can already be used directly. I want this script to read clearly, with names that match the sibling motion scripts, so people can follow and change it safely. Runtime motion and the drawn gizmo must look and behave exactly as they do now.

Two parts of the script matter here. The Update path turns speed into an angular step, speed*Time.deltaTime*360/(2*PI*radius), stores it in _mt, and passes it to transform.RotateAround about aroundpoint on Vector3.forward. The sign depends on cw. OnDrawGizmos does two things. First it draws the circle as chords. _p0x is the segment count (50) and _a is the running angle in degrees. pt0/pt1 x/y are the chord endpoints, and a variable called pt_x is passed as the z of every point. When the direction is not Random, it then draws a triangular arrowhead at every 90 degrees. _p1t is the point on the circle, and _p0t and _p are points one unit either side along the tangent. _m is the normalised direction, _n is the arrow tip, _hx4 is the angle for the back corners, and _n2 and _n3 are those corners.

Nothing here is functionally broken. The trouble is legibility. The names carry no meaning, and pt_x is actively misleading because it is used as a z value. The repeated ((Component)aroundobject) casts, including ((Component)aroundobject).transform.position, add noise. The same script already uses aroundobject.position directly, so aroundobject is a Transform. That makes .transform on it return itself, and GetComponent<pointore>() is available on it without a cast. Dropping the casts therefore gives the same values.

I will rename only, keeping every expression the same. The names follow the vocabulary the other motion scripts use for the same arrowhead: pstart, pend, sdir, arrowtop, alfa, arrowright and arrowleft, plus pcircle for the point on the circle and segments for the chord count. In Update, _mt becomes angle. OnDrawGizmos also gets its own angle. The two live in separate methods, so they cannot collide. The loop counters become i and arrowangle. The arrowhead code is close to duplicated across the motion scripts, and pulling it into a shared helper is tempting. That would change structure across files, though, and is better kept separate from a pure rename, so I am leaving it inline.

Some quirks are visible, and I am deliberately leaving them alone so the behaviour stays identical. Radius 0 divides by zero in the angle calculation, and the existing comment says so. Mathf.Atan(sdir.y/sdir.x) divides by zero on a purely vertical tangent. Atan also loses the sign of x, but the ±90 offsets still place both back corners symmetrically, so the triangle's shape holds. Fixing any of these belongs in its own change, where a visual difference can be judged on its own.

The companion scripts are getting matching cleanup. In both motion scripts the nextragetid typo becomes nexttargetid. In motion_bypoints, the literal 57.29578f becomes Mathf.Rad2Deg, and this script already uses Rad2Deg. That field is private in both scripts. It is probably not serialized, but I should still confirm nothing else refers to it by name. In this script I also need to check that nothing outside depends on the local names, which it cannot, since they are locals.

For verification, the script must compile without the casts. A scene with a motion_aroundobj object should show the same 50-segment circle and the same four arrowheads, pointing the same way for CW and CCW, with none for Random. In play mode the orbit speed and direction should be unchanged, including while a pointore on the centre is attached. A quick comparison before and after, using the same radius, speed and direction, is enough to pin this down.